On the on-screen calculator keyboard, the closing-parenthesis button shows "/" instead of ")". Pressing the numpad divide key or Shift+7 also triggers that button, so the division keys feed the wrong symbol. The labels and key shortcuts should match, and division keys should produce division.

Right now the key handler sends both Keys.Divide and Shift+D7 to btn_parantez_kapanan. The designer sets that button's Text to "/". So the "closing parenthesis" button really behaves as a second divide key, and nothing puts out a ")". I think the label and the key routing were mixed up together. btn_bol already exists and Ctrl+Alt+Q already goes to it. So division keys belong on btn_bol. I'm not going to keep the odd button as a divider, because its name says it closes a parenthesis. Shift+D5 goes to btn_parantez, probably the opening one on this layout, and I'm leaving it alone.

The fix has two parts. First, route Keys.Divide and Shift+D7 to btn_bol. Second, change btn_parantez_kapanan's designer Text to ")". Buttonlar_Click probably acts on the button's text, so the label change is also what makes the button output ")". I still need to check that assumption. After this change, no key shortcut points to the closing-parenthesis button, so it works only by click. Choosing a key for it is a separate decision. A test should check three things: numpad divide inserts "/", Shift+7 inserts "/", and clicking btn_parantez_kapanan inserts ")".